When the player taps an area on the world map, that choice never reaches the saved session data. Endless runs therefore start in whatever area the field last held. The start harness works around this by writing the field directly. The wanted outcome is that the world map's area buttons really set the endless area, so the harness can simply click them.

Today PlayingData holds worldMapSelectedArea as a plain public field, and nothing in this class updates it. The world map's area buttons raise WorldMapAreaSelectedEvent through GameWorldEvent, but PlayingData does not listen for it. The only way the harness gets an endless area is by parsing the name and assigning the field by hand, which skips the real button path. My fix is to have PlayingData implement IGameWorldEventListener<WorldMapAreaSelectedEvent> and copy evt.GetData().Area in Handle. I keep the data owner listening instead of making each button write the field, so the buttons stay decoupled and any other raiser also works.

Registration goes in Awake, but only after the duplicate-instance early return. A discarded duplicate then never subscribes. Since the object is DontDestroyOnLoad, it subscribes once. OnDestroy removes the listener so a destroyed instance is not called later. I should check that RemoveListener tolerates an instance that never registered, because duplicates still run OnDestroy. The harness then calls Click(where) for endless mode, which builds on the menu scene creating one WorldMapAreaButton per AREA. A test should click an area button and assert that PlayingData.Instance.worldMapSelectedArea matches, and that this still holds after reloading the main menu.